The track bar control loads its thumb images (activity, pressed, normal, hover, enable) through the old resource namespace and helper. That code is being replaced by a new resource module. The control has to keep loading the same embedded images without depending on the old namespace, so it still builds and draws correctly once the old helper is gone.

Right now the file imports AppResource, and GetButtonImage fills _activityImage, _pressedImage, _normalImage, _hoverImage and _enableImage by calling AssemblyHelper.GetImage with names such as "Brunette.NewTrackBar.activity.png". The resource code now lives in the AppRes namespace, where ImageHelper.GetImage(name) reads a manifest resource stream from its own assembly. It returns null when the stream is missing, and otherwise returns a new Bitmap copied from the loaded image, so the stream can be disposed. The smallest fix is to change the using directive and point the five calls at ImageHelper, keeping the resource names exactly as they are.

ImageHelper looks only in the assembly that defines it. So the "Brunette.NewTrackBar.*.png" resources must be embedded there under those exact names, and that still needs a look in the project file. If a name is wrong, each field silently becomes null, so I should check how the paint code handles a null image. Other controls that used AssemblyHelper probably need the same switch. A test should confirm that all five names resolve to non-null images after the move.